Setting the recipients expression on the maintenance plugin's email settings fails if nothing has read that property first, because the backing configuration property is never looked up. Writing the value should work on its own, without any earlier read.

The getter for the recipients expression looks up `_recipientsExpressionProperty` lazily through `_adapter.FindProperty` with the recipients config path, then returns its `PropertyValue`. The setter assigns `PropertyValue` straight onto the cached field, and the existing comment says so: a read must come first. If a caller sets the expression before ever reading it, the field is still null and the assignment throws a null reference.

I'll give the setter the same null check and `FindProperty` call as the getter, so it resolves the property on first use. I'll update the comment to say either accessor can resolve it. A shared helper would avoid repeating the path string, but keeping the change small and matching the getter's shape is enough here. If `FindProperty` itself returns null, both accessors still fail. That is existing behaviour I'm not changing. A test should set the expression on a fresh instance with no prior read, confirm the adapter property receives the value, and confirm a later read returns it.